The lighting and model code has a set of misspelled identifiers. Parameters, fields and members use `radious` for radius and `lenght` for length. The base manager has an `InizializeItemEffect` hook and an `IsActived` check. These names make the API awkward to read, harder to search, and easy to get wrong when someone writes a new effect manager or calls the light-activation methods. Correct the spellings across the pixel-shader effects and the model classes, so that names such as `Radius`, `IsActive` and `InitializeItemEffect` read as plain English. The behaviour of the lights and models must stay exactly as it is now.

LightManagerAtom derives from LightNewManager. Its two ActiveLightPoint overloads take a `radious` cycle parameter and pass it to `ListCustomCycle[1]`. Its overridden `InizializeItemEffect` adds four CustomCycleNew entries. In UpdateSub it writes `item.Radious.Value` from the cycle's current X after converting the world measure. Nothing here is wrong in logic. The problem is only the spelling, and it is shared with other classes. The override has to match the base generic manager's virtual `InizializeItemEffect`, and the field lives on LightNew. So I can't rename this file alone.

The override is the fragile part. If I rename the base virtual to `InitializeItemEffect` and leave this override behind, `protected override` no longer matches anything and the build fails. That is good, because the mismatch can't slip through silently. I still need to find every other subclass that overrides the hook and rename each of them too. The same applies to `IsActived`, both the virtual on the manager and the method on items, and to the `IsActived` ValueChanged property on CustomCycleNew. In the base Update loop the local `actived` should become `active` so it reads consistently. `Radious` on LightNew, ModelBaseCircle and ModelBaseNoPhysics, and `lenght` in RefreshLine and the cone activators, follow the same rule. The renamed fields in the model classes are public, so callers elsewhere in the project will need a look.

I'm doing a straight rename rather than adding correctly spelled aliases and marking the old names obsolete. Only some of the members are protected or internal, and the public ones are used inside this codebase. Two names for one thing would keep the confusion alive. Parameter names do change for any caller using named arguments, which is probably rare, but I'll search for it. The shader parameter strings such as "luce" and "Attenuation" belong to the effect file, so I leave them alone.

No behaviour should change, so a test should pin down equivalence. Activating a point light through either LightManagerAtom overload should still fill cycle slots 0 to 3 with color, radius, attenuation and scala. After an update, `Radius.Value` should equal the converted X of cycle 1. A fresh instance should get exactly four cycles from the initialization hook. The main check, though, is that the whole solution compiles.